The editor's bookmarks and insert mode don't work properly. Toggling a bookmark never shows a mark beside the line. Bookmarks don't follow edits. Deleting text near the end of a bookmarked document can throw. The Insert key doesn't switch overwrite mode, and the app's insert-mode state isn't kept in sync with the editor. Folding isn't refreshed when the syntax language or the control's configuration changes. The scroll preview stays visible even when it was never initialized. Focusing the editor from code should compile and work with the current Avalonia API.

Today the bookmark toggle stores a `BookMark` in `Model.Bookmarks` and invalidates the `TextView`, but nothing paints it. `BookMarkMargin` exists, yet its drawing sits in a `protected OnRender` that nothing calls. The margin is also never inserted into `TextArea.LeftMargins`. I'll make the margin override `Render`, insert it at position 0 of the left margins, and invalidate every `BookMarkMargin` after a toggle. Invalidating only the text view doesn't repaint the margin.

For positions, `Document_Changed` currently only calls `UpdateFolding`. I'll have it call `UpdateBookmarkPositions` first. I'll also attach it through `textEditor.DocumentChanged`, unhooking from the old document and hooking the new one, so a document swap doesn't leave the handler on a dead document. Whatever document is already set when this hook is added still needs a look: the new handler won't fire for it. In the re-keying loop, a bookmark's stored offset can point past the end after a deletion, and `doc.GetLineByOffset` would throw. I'll clamp the offset to the range 0 to `doc.TextLength` before asking for the line, and write the clamped value back so the bookmark keeps a valid offset. The existing rule about two bookmarks landing on one line stays as it is.

Insert mode needs to sync both ways. AvaloniaEdit handles the Insert key only when `AllowToggleOverstrikeMode` is on, so I'll enable it. I'll observe `TextArea.OverstrikeModeProperty` to set `EditorInfo.IsInsertMode` to its inverse. In the `EditorInfo` property handler, an "IsInsertMode" change pushes back into `OverstrikeMode`. The loop ends because each side only raises on an actual change. I'd rather observe the Avalonia property than intercept the key myself, so the state also stays right when the mode changes for other reasons. `SetupKeyBindings()` also gets called during setup, so the editor's key bindings are actually registered.

Folding should follow the language. After the TextMate grammar is set, I'll call `UpdateFoldingSetting` with the first alias of the language passed in, and whenever `TextControlConfig` changes, with the first alias of `EditorInfo.SyntaxLanguage`. I use null-conditional access because the language or its aliases may be missing. When the scroll preview isn't initialized, I'll hide it through its `Visual.IsVisible` rather than leave an empty strip. `SetEditorFocus` moves from `NavigationMethod.None`, which probably no longer exists in this Avalonia version, to `NavigationMethod.Unspecified`. I'll drop the `AvaloniaEdit.Utils` using; probably nothing in the file needs it anymore, but the build will confirm that.

Tests should pin down several behaviours. Toggling a bookmark makes it appear in the margin. Inserting lines above a bookmark moves it down. Deleting the tail of a document that holds a bookmark near the end doesn't throw, and leaves the bookmark on the last line. Pressing Insert flips `EditorInfo.IsInsertMode`, and setting `IsInsertMode` flips `OverstrikeMode`. Switching the document moves the change handler to the new one. Changing language re-evaluates folding.